A few local variable and field names in the CompositeUI code are misspelled: `foreigColumn` in the loop that copies foreign-key values into a row, `exitsRow` in the root-row copy logic, and `m_Intialized` in `SimpleFormDefinition`. The typos make the code harder to read and to search. Someone looking for "foreign" or "initialized" misses these spots, and "exits" reads like a different word entirely. The names should be spelled correctly, and nothing else about behaviour should change.

The foreign-key copy loop walks `foreignKeys.Table.Columns`. For each column whose name or `AddColumnName` extended property matches the target, it copies a non-DBNull value into `row[columnName]`, records the column in `returnList`, and breaks. A DBNull value is skipped so the search continues. The loop variable is spelled `foreigColumn`. Further down, the root-copy code takes the first row of `rootToTable` if any row exists, or adds an empty row otherwise. The flag guarding that choice is named `exitsRow`, which misreads as "exits" rather than "exists". In `SimpleFormDefinition`, the one-time setup guard in the show path is `m_Intialized`. None of these is a bug in itself, but all three are traps for readers and for text search.

I'm renaming them to `foreignColumn`, `existsRow` and `m_Initialized`, and I'm deliberately changing nothing else. I won't restructure the DBNull handling or the reuse of the first root row, even though the nearby comments invite second thoughts about them. Mixing behavioural edits into a spelling fix would make it harder to review. The first two are locals and the third is a private field, so nothing outside their methods or class can refer to them. Still, the private field could be hit by reflection or serialization by name, and I should grep for the string `m_Intialized` to be sure. It is also worth searching for the other misspellings in case they occur elsewhere in the project.

Every reference has to change together: the declaration, the `ExtendedProperties` lookup, the `ColumnName` comparisons, both indexer uses of the loop variable, the ternary on the root flag, and the read and write of the field. No new test is really needed. Any existing tests for the foreign-key copy (including the DBNull-skip case), for root-row reuse, and for `SimpleFormDefinition` running its setup only once should pass unchanged, and a clean compile confirms nothing was missed.